In the punch handling of PlayerCombatSystem, the damage, force and cooldown values that feed the finisher scaling and the hit check are held in cryptic abbreviated locals (dmg, frc, cd). That makes the combo logic harder to read. Give them full descriptive names and leave behaviour unchanged.

Right now the punch path copies punchDamage, punchForce and punchCooldown into dmg, frc and cd. When CheckForFinisher reports a finisher, it scales the first two by finisherDamageMultiplier and finisherForceMultiplier and replaces the cooldown with finisherCooldown. It then sets nextPunchTime from cd and passes dmg and frc to CheckHit along with isFinisher. The abbreviations add nothing, and "frc" in particular reads poorly next to the surrounding comments. I'll rename them to damage, force and cooldown. I'm keeping them as locals rather than folding the finisher math into CheckHit's arguments, because the cooldown also has to feed nextPunchTime.

This is purely a rename. The multipliers, the cooldown swap, the order of assignments and the CheckHit call all stay the same. The locals are method-scoped, so no other code references them. I only need to confirm the new names don't shadow any field in this class. No new test is needed, but existing combat tests should still pass: an ordinary hit deals punchDamage and a finisher deals the multiplied damage with finisherCooldown.